The sub-quest panel shows the level-scaled reward only for gold quests. Drug-reward quests are shown a different way, so the number on screen does not match what the player receives on claiming. Both gold and drug rewards should display the same level-scaled amount that is actually paid out.

In the sub-quest text setup, the scaled amount (reward + level × reward_per_level, formatted through Currency.currency) is shown only when reward_type equals 0. Every other type falls to the else branch. My understanding is that btn_quest_sub_reward pays both gold and drug with that same level-scaled formula. If so, drug quests (reward_type 1) show a figure that differs from the payout. Before relying on this I still want to confirm that type 1 really is drug and that the claim handler scales it this way.

The fix is to widen the condition to reward_type <= 1 so gold and drug share the scaled display, and to update the comment to say why. I am not listing the types one by one because 0 and 1 are the two values involved here. Other reward types keep the else branch unchanged. A test should check that a drug quest with reward 100, level 3 and reward_per_level 20 shows 160, and that a type 2 quest's text does not change.